The treatment history grid still uses the old security right names and the old location of the data cache, so it is out of step with the reworked permission set and the relocated cache used by the other controls. Bring it in line: gate the PC Name column on the history-viewing right, keep the column hidden while offline, and have the witness and PC name lookups use the relocated cache.

At present the grid adds the "PC Name" column only when the logged-in user holds RightToSeePCNames and OfflineMonitor.CurrentlyOffline is false. The witness converter falls back to DataCache.GetUser when there is a WitnessGuid but no stored WitnessName. The PC name converter calls DataCache.GetSessionInfo for the SessionGuid. The other controls are moving to the new rights, such as EditInfoLibrary, EditRoles and EditResidents, and they reach the cache as Util.DataCache. This control needs the same treatment. The old right RightToSeePCNames probably no longer has its own equivalent, so I gate the column on SecurityRight.ViewHistory, since the column only matters to someone who can see the history. I also point both lookups at Util.DataCache. A local alias would work too, but the other files use the qualified form, so I follow them.

The behaviour otherwise stays as it is. The column still binds "this" so the converter can read SessionGuid and IsOfflineResult. Offline results still get the asterisk. An uncached witness still produces a single space. The comment above the gate still names RightToSeePCNames and probably needs a look. Tests should check four things: the column appears for a ViewHistory holder while online; it is absent offline or without the right; the witness name resolves from Util.DataCache when it is not stored; and a session's PC name, including the offline asterisk, resolves from Util.DataCache.